Filtering contractors by employee returns the wrong rows, because the filter's employee id is compared against the operator column rather than the employee-id column. Separately, anonymising a contractor still leaves the recipient's NIP, address and REGON in the record. Both should be fixed so that filtering is correct and anonymisation actually removes all identifying recipient data.

When the contractor filter has an IdPracownika value, the code adds a condition to sqlContractorsCondition that compares DatabaseConstants.OPERATOR to that id, joined to earlier conditions with " and ". Operator and employee are probably different concepts, so this selects contractors by the wrong field. The fix is to compare against DatabaseConstants.IDPRACOWNIKA instead. I should check that the constant exists and matches the real column name in the query's table. The rest of the condition building, including the " and " joining and the final non-empty check, stays as it is.

In the anonymisation routine, ODBIORCAWOJEWODZTWO is set to DBNull.Value twice in a row. The second assignment was very likely meant for another field, which leaves the recipient's NIP, address and REGON untouched. I'll replace the duplicate with assignments that clear ODBIORCANIP, ODBIORCAADRES and ODBIORCAREGON before UpdateData runs. I still need to confirm that those columns exist in the row's table and allow nulls. Tests should check two things: that filtering by IdPracownika returns only that employee's contractors, and that after anonymisation these three columns are null in the saved row.